Several small helpers in Module1 put a value in a local variable only to return it on the next line. This adds noise to already dense unsafe code. Tidy these spots so each returns its expression directly, with behavior kept exactly as it is.

In three helpers the body computes a value, stores it in a local, and immediately returns that local. The first is IntPrecisionDigits, which casts an int_precision pointer to std.basic_string_char*. The second is IntPrecisionToInt, which narrows the result of IntPrecisionToLong to int. The third is the logarithm helper built on Math.Log and ln10. None of these locals is read anywhere else, so each one is only an extra step. Returning the expression directly reads more plainly and matches shorter helpers elsewhere in the class.

This must be a purely mechanical change. The pointer cast, the unchecked (int) narrowing and the exact order of the floating-point operations stay as they are. Rounding and overflow results therefore cannot shift. I leave the existing comment on the log helper in place. No callers need to change because the signatures are untouched. Existing tests, or a quick check that outputs match for a few sample inputs, should be enough to confirm nothing moved.